The stock place lookup reads the picked row's ID, code and name through three local index variables that never change. Readers have to trace them back to the cell order. Reading the cells directly by position would make the code match the comment about the select list. This is a readability cleanup with no change in behaviour.

After the selection dialog closes with OK, the stock place lookup builds a ClsGy_StockPlace_Model. It fills HItemID, HNumber and HName from the current row of grdShow. For this it uses n0, n1 and n2, set to 0, 1 and 2 just before the OK check and never changed afterwards. The comment above already says cell 0 is HItemID, cell 1 is the code and cell 2 is the name. The variables add a step of indirection and say nothing the comment doesn't.

I'll remove the declaration and index the cells with the literals 0, 1 and 2. The comment stays next to them as the explanation. The values are the same, so nothing changes at runtime: the no-row guard still returns false, and the isLong and isStrNull conversions are untouched. A named constant would be the other way to do this, but it would only repeat the comment. Nothing else depends on these locals. A quick check that picking a stock place still fills ID, code and name correctly is enough.